The scene-building code repeats the same two steps almost everywhere: create a named object at a position, then give it a placeholder sprite with that same name. The repetition makes the scene definitions long and noisy, and it is easy to typo one of the two names so an object shows the wrong sprite. I want the scene setup to say "a visible object called X at (x, y)" in one step, with identical resulting objects and positions. Sprite drawing should also stop being part of the class's public surface, since nothing outside scene setup should need it.

Right now `Draw` is a public static helper that adds a `SpriteRenderer` to a game object, sets its sprite to `new Sprite(spriteName)`, and returns the renderer. Almost every call site pairs it with `Make(name, x, y)` and passes the same string twice: once as the object's name, once as the sprite name. That happens in `Platform`, for the ladder and rung, for Kabuto in two scenes, the angry kid, the lightning, the window and its break parts, the fight backgrounds and the cursor. The foreground differs slightly: it comes from `Add<ForegroundManager>` and then its `gameObject` gets drawn.

The need is duplication, not a bug. Each pair repeats a string literal, so if one copy is edited and the other isn't, an object ends up showing a sprite that doesn't match its name. I plan a small private helper, `Shown(name, x, y)`, that calls `Make`, calls `Draw` with the same name and returns the game object. Because it returns the `GameObject`, call sites can keep chaining: `Box`, `AddComponent`, `SetActive`, or assignment to fight fields like `skillAnimationBackground` and `cursor`. I also considered an optional sprite-name parameter on `Make`. I rejected it because `Make` is also used for bare markers such as spawn points and cursor positions, and a single-purpose helper reads more clearly at the call site.

Once `Shown` exists, `Draw` no longer needs to return the renderer. No call site uses the return value, so I can shrink it to a private void method that sets the sprite inline. Making it private is the part that reaches beyond this class. Other code in the project may call `Scenes.Draw` or rely on the returned `SpriteRenderer`, and that still needs a look before I narrow it. If anything does, it has to be updated alongside this change.

A few sites need care so behaviour stays identical. In `Platform`, the layer is assigned after the sprite is drawn rather than before. That ordering shouldn't matter for a layer assignment. For the foreground, I create the object with `Shown` and then add `ForegroundManager`, instead of going through `Add<ForegroundManager>`. I'm assuming `Add` amounts to `Make` plus `AddComponent`, which I should confirm. The component order also flips, with the renderer now added before the manager rather than after. If `ForegroundManager` looks up a `SpriteRenderer` when it is created, the renderer now already exists, which is if anything safer. In `WindowBreak`, the parts were drawn with `part.name`, which equals the source string, so mapping each name straight through `Shown` gives the same result and removes the separate loop.

Positions and names have to stay exactly as they are. The ladder stays at 1.7, 0.875, the rung at 4.5, 1.7, Kabuto at -4, 2 in one scene and -0.6, -1.5 in the other, and so on. Anything that finds objects by name or checks sprite names should see no difference. Objects that are never drawn, such as spawns, music and cursor skill positions, keep using plain `Make`.

For tests, I'd build each scene and check that every object meant to be visible has exactly one `SpriteRenderer`, and that its sprite name equals the object's name. I'd also check that transforms match the coordinates given. The foreground should carry both a renderer and a `ForegroundManager` with `yForeGroundLowerBound` and `playerTransform` set. Platforms should be on the "Platform" layer with their box. Marker objects should have no renderer at all.